The generated serializer for ReqInitDeviceCmd still refers to the old member names of ClientMachineType (CMT_PC, CMT_PC_CLIENT and so on) and to CPT_IPHONE_R1 in ClientPlatformType. Those enums now use different names, such as ClientMachineType_Unknow, ClientMachine_WINDOWS and ClientPlatformType_Unknow, so the serializer no longer builds against the current ProtoCmd types. I want it to compile against the current enums and keep exactly the same wire format: the same field numbers, the same varint values 0 through 8 for machine type, and the same default left off the wire. Otherwise clients and servers stop agreeing on device-init messages.

Today the write path for ReqInitDeviceCmd skips field 1 when mtype equals CMT_PC. For any other value it writes the varint header for field 1 and switches on the enum's int value, writing a literal number from 0 to 8 for each known member. Field 2 follows the same pattern, with CPT_IPHONE_R1 as the skipped default. The read path does the reverse. It switches on the int it reads, using (int) casts of the members as case labels, and throws on anything it does not recognise. Every one of those member references has to resolve against the current ProtoCmd enums.

The enums have been renamed. ClientMachineType now has ClientMachineType_Unknow, ClientMachine_WINDOWS, ClientMachine_IOS, ClientMachine_BIG_IOS, ClientMachine_MAC, ClientMachine_AIR, ClientMachine_ANDROID, ClientMachine_ASSIST and ClientMachine_BIG_ANDROID. The first member of ClientPlatformType is now ClientPlatformType_Unknow. The other platform members, starting with CPT_IPHONE_R6, keep their names, so I leave those cases alone. The fix is to swap each old name for the new member in the same position, in both the write and read switches and in the default check. The literal 0 through 8 on the write side stays as it is, so the bytes on the wire stay the same.

I could drop the names and use bare integer case labels, the way some sibling readers switch on case 0 or case 1. That would change the style of this file, and it would hide the mapping from anyone reading it. I could also add the old names back to the enums as aliases, but that would give two members the same value, and the case labels built from (int) casts would then collide. Renaming in place is the smallest change that keeps the generated shape.

The edge cases are about values, not names. On the read side, the case labels come from the enums' underlying values, so those values must still be 0 through 8 in this order. If they are not, a number written as 4 would not read back as ClientMachine_MAC. The distinct (int) casts also have to stay distinct, or the switch will not compile. The default rule depends on a newly constructed ReqInitDeviceCmd already holding ClientMachineType_Unknow and ClientPlatformType_Unknow. Otherwise a skipped default reads back as something else. I still need to check the constructor's initial values. Values outside the listed members keep throwing on both write and read, which I do not change here. The nearby comments still use the old names, such as CMT_ANDROID_CLIENT, so I should read them again to make sure they still make sense.

This is not the only serializer hit by renamed enums. Guild string-info types, RankGuildType, ProblemType, the guild storage operation type and TransformLevel all need the same kind of update. A few readers also need an explicit cast on null in Read(null, source) so the overload is not ambiguous. I will go through the remaining build errors one by one rather than assume that this list is complete.

A test should round-trip every ClientMachineType member and check that it comes back unchanged. It should assert the exact bytes for one case: ClientMachine_MAC should serialise as 0x08 0x04, since field 1 has header 0x08. It should check that a message holding both Unknow defaults writes neither field and reads back with those defaults. It should also check that reading an unknown machine number still throws. A short check on ptype should confirm that ClientPlatformType_Unknow is omitted and that CPT_IPHONE_R6 still round-trips.